After a building is upgraded, its button entry in the private button map still points to the old, pre-upgrade state, even though the public ButtonParameter dictionary is updated. Whatever reads the private map keeps seeing the stale building button. After an upgrade, both maps should agree, and local-only parameters should stay out of the private one.

The upgrade method currently removes the old entry from ButtonParameter under target.UpgradeButtonKey(). It then adds a fresh UserButtonParameterHolder<IBuilding> keyed by newButtonParameter.UpgradeButtonKey(), holding newParam and a copy of its UpgradeButtonParameterList. The private _buttonParameter dictionary is never touched here, so it keeps the old key and holder. That is probably what drives visibility or the other per-button lookups, and it goes stale.

I'll mirror the update in _buttonParameter: remove the old key, and add the new key only when newParam.IsLocal is false. Rather than building a second holder, I'll reuse the same instance just stored in ButtonParameter, so the two maps can't drift apart. I still need to check how _buttonParameter gets filled in the first place, to confirm that excluding IsLocal entries matches that logic. A test should upgrade a building and check that the old key is gone from both maps. For a non-local result it should check that _buttonParameter holds the same holder as ButtonParameter. For a local result it should check that _buttonParameter has no entry.